In the chat message view holders, a message's link preview updates only its first preview object. If a message swaps in a new LinkPreview object after the view is bound, for example when preview data arrives or is replaced, later changes on that new object never reach the view, so the preview can show stale content. On recycle, the view unsubscribes from whatever preview is current then, which can leave the original object still holding the view's handler. Preview changes should be tracked correctly for the object actually in use, and released cleanly on recycle.

Today, Bind reads ViewModel.LinkPreview once and attaches LinkPreviewChanged to it if it is non-null. When the message raises PropertyChanged for LinkPreview, PropertyChanged rebinds the preview and time but never moves the subscription. So the replacement object's own property changes are ignored. OnRecycled then detaches from ViewModel.LinkPreview as it is at that moment, which is the new object and was never subscribed. The original object keeps its handler pointing at a recycled view holder. That is likely both a leak and a source of updates landing on a view now showing another message.

The fix is to remember which preview object I actually subscribed to, in a _boundLinkPreview field. Bind sets it to ViewModel.LinkPreview. When LinkPreview changes, I detach from the remembered object, store the new one, and attach to it if it is non-null. Then the existing BindLinkPreview and BindTime calls run. OnRecycled detaches from the remembered object and clears the field. I could instead re-read ViewModel.LinkPreview everywhere, but the bug comes precisely from the current value drifting from the subscribed one, so tracking it explicitly is the only reliable approach. Null on either side must be handled: a preview can appear where there was none, or go away. The same pattern applies to the other message view holder, which subscribes to and releases the preview the same way in Bind, PropertyChanged and OnRecycled.

A test should bind a message with preview A, swap in preview B, and raise a change on B to confirm the view updates. Raising a change on A should no longer reach the view. After recycling, neither A nor B should hold the handler. Null-to-object and object-to-null swaps should be covered too.